In the hidden (starred) password fields, editing only works one key at a time at the end. Selecting all the stars and deleting them cuts one character per frame instead of clearing the password. Pasting several characters keeps only the last one. Typing in the middle adds the character at the end. This happens in the main menu's password field, in the change-password form, and in the matching 3D screens. The real password should follow what the user actually did to the starred field, so that clearing it or retyping it works as expected.

Today each starred field is rebuilt every frame from `password_account`, with one `*` per character, and the result is compared with what `GUI.TextField` returns. When the field gets longer, the code appends the field's last character to the real password. When it gets shorter, it drops the password's last character with `Substring(0, Length-1)`. The field's contents are thrown away either way, and the next frame redraws the stars from the password.

That length-only logic is the whole bug. If "abc" is selected and deleted, the field comes back empty. Length 0 is less than 3, so one character goes, and the next frame shows "**" again. The user's clear is lost. Pasting "xyz" appends only 'z'. Typing between stars lands at the end. The comments above both blocks describe this one-character-per-frame behaviour, so they have to be rewritten once it changes.

Rather than only comparing lengths, I want to read the field itself. A star stands for a real character and anything else is newly typed text. So I walk the returned string. Each `*` takes the next unused character of the old password, in order. Any other character is kept where it stands. With "abc" and "**x*" this gives "abxc". With an empty field it gives "". With "new1" typed over a full selection it gives "new1". I could try to diff the strings or follow the caret, but IMGUI does not hand me the caret here. The star walk needs nothing beyond the two strings, and the same logic serves both the growing and the shrinking case.

One limit is left. When a single star is deleted from the middle, the stars carry no identity, so the walk keeps the leading characters and drops the trailing one. That matches the old result for that case and is no worse. A typed `*` is read as a star; if the old password has run out, it stays a literal `*`, and probably the following `checkString_allPlace2` pass removes it because `*` is not in the allowed set. In the main menu both branches already run that filter. In the change-password block only the growing branch does. I keep it that way, although shrinking by the walk can still add typed characters.

The same pattern is copied into the 3D screens, so I put the walk in `pp` next to the other string helpers, as a public virtual method like its neighbours. Then the 2D and 3D call sites can share it instead of each growing its own loop. Every place that now appends the last character or cuts one off should call it, and the comment that says "Only the last character of the field is taken" goes away with it.

A test should pin down the case that fails today. In the account flow, open "Забыли пароль?" to get the "Изменить пароль" form. Click the starred field, select everything with Control+A, press Backspace once, then type a new password and submit. The old three-backspace sequence hid the bug, so the test should use the select-all path instead. It should also confirm that the new password is exactly what was typed, with none of the old characters left over.